The `TestResult` values have been tidied up: the old all-caps `INVALID` is now spelled `Invalid`, and the separate `TEST_PASS` state no longer exists apart from `PASS`. The authentication certificate test code still uses the old names, so it stops building together with the rest of the test suite. It needs to use the current names and keep reporting the same results and descriptions.

This file marks a test case or sub-test as invalid in three places: when messages cannot be fully captured, when fewer than two authentication certificates arrive, and when the tester cannot find a certificate. It also checks whether `qITest4` holds `TestResult.TEST_PASS` and, if so, sets it to PASS with a description about validating the manufacturer certificate against the WPC production root CA certificate. Both `INVALID` and `TEST_PASS` refer to members that the new `TestResult` naming no longer provides. The same rename is being made across the other QI and MPP test files, so I am keeping this file a plain name swap: `INVALID` becomes `Invalid`, and the `TEST_PASS` comparison becomes `PASS`. I am not keeping an alias for the old names, because that would leave two spellings in use.

The `TEST_PASS` case needs a closer look. The intermediate state it relied on is probably now simply `PASS`. If so, the check fires for any passing `qITest4`, sets PASS again and replaces whatever description the field validation left. The comment above it still mentions `TEST_PASS` and should be reread. A test should confirm three things: a partial capture still yields Invalid with the "Could not capture complete messages" text, a single certificate still yields Invalid, and a passing chain ends as PASS with the root CA description.